When the network drops, or the lab server refuses a request, several screens either crash or get stuck on a spinner. On the reports-by-mobile screen, a failed "Send OTP" (refused number, server error or no connection) leaves the user on the busy screen, not the mobile-number form titled "Reports", so they cannot retry. Loading collection centres for a city fails outright without a connection, and error alerts on the category list leave the spinner showing. Each failure should show an "Internet Error" or "Error" alert and return the user to a screen they can use. The OTP request should also go over https, with the mobile number properly escaped in its URL.

Right now the Send OTP handler builds an http URL by appending "oid~" plus the typed number unescaped, then awaits PostAsync and ReadAsStringAsync with nothing around them. Without a connection, that exception escapes an async handler and the page probably dies. When the call does return, the "Fail" branch and the non-success branch show an alert and return, but they never undo the busy state. The page was probably switched to a spinner with a different title before the request, so the user is left there.

I'll wrap only the request and the read in a try/catch that shows the same "Internet Error" text other screens use, then set Title back to "Reports" and Content back to stck_main before returning. The same two assignments go into the "Fail" and non-success branches. I'm keeping the catch narrow, not wrapping the whole handler, so alerts that already exist stay the same and only transport failures become "Internet Error". The URL moves to https, and the mobile string goes through Uri.EscapeDataString, because it carries a "~" prefix and whatever the user typed.

The centre list calls client.GetAsyncData("Center/By_CityId/"+data) after putting up an ActivityIndicator. I'll catch the failure and alert, then fall through to the existing lines that set lv_List.ItemsSource and Content = lv_List, so the spinner is replaced either way. advertiserLists keeps its earlier value, maybe null, which a ListView should accept. In the category-loading error branches ("A task was canceled.", the generic error and the "Fa" case), I'll set Content = lv_List before each return so the alert doesn't leave the indicator up. Other pages need the same guard around their network calls, and their http endpoints should move to https in the same pass.

Tests should pin down the following. After a refused number, the alert reads "Please Enter a valid Mobile No." and the title is "Reports" again. With the lab unreachable, Send OTP shows "Internet Error", the title returns to "Reports", and a later retry gets "OTP has been sent to the mobile". When centres fail to load, the user stays on the centre page with no loading placeholder left. The city-page and cart-add network-loss cases belong in the same suite.